The material-pair XML reader and its neighbours in the SelsaTo code refer to the physics engine's types through an `ixdedor` namespace. It is unclear what that name stands for, and it does not match the `agx` namespace that the AGX bindings use for `Material`, `ContactMaterial`, `FrictionModel` and `Logger`. Any code that relies on the reader, the material manager or the material-pair dialog should build against the real AGX API again. Loading material and contact-material definitions from XML should behave exactly as it does today.

This class parses an XML document into two static lists: `m_materials` and `m_contactMaterials`. `ParseMaterialNode` reads a name, restitution and friction, with defaults of "material", 0 and 0. It builds a material and, when the node has bulk-material parameters, fills in the bulk material. `ParseContatMaterialNode` looks up both named materials through `GetMaterialFromName` and returns null when either one is missing. Otherwise it builds a contact material and can install an `IterativeProjectedConeFriction` with a solve type chosen from a string. If parsing fails, the code logs a warning through the engine logger and returns false.

Every engine type in the file is written as `ixdedor.Something`, and the file opens with `using ixdedor;`. It is unclear what that namespace is, and it does not line up with the AGX API that the rest of the project is meant to use. The other files I touch have the same problem: the material manager's `DEFAULT_SOLVE_TYPE`, its cache and `SetContactMaterial`; the dialog's solve-type dictionary and handler; and the reader test. So the fix is to point all of these at `agx`.

I could leave the references alone and add a namespace alias so `ixdedor` maps to `agx`. That would keep the confusing name alive in every signature, and every later reader would have to work out what it means. I also want to keep full qualification instead of leaning on the `using` directive. The material manager keys a dictionary on the project's own `Material` and maps it to `agx.Material`, so an unqualified `Material` is ambiguous there. This file should read the same way, so each qualified reference here changes along with the `using` line. So I change the directive to `using agx;` and rewrite each qualified reference as `agx.`.

Nothing about behaviour should move. The `formatter` parsing stays as it is, and so do the defaults, the null return that skips a pair, and the first-match rule in the linear name search. One quirk also stays: an unrecognised solve type string still installs a fresh `IterativeProjectedConeFriction` with that model's own default solve type. The four recognised strings still map to ITERATIVE, DIRECT_AND_ITERATIVE, DIRECT and SPLIT. The `Materials` and `ContactMaterials` properties keep their shape and only change their element type's namespace. Callers that hold these lists, such as the test, must use the `agx` types too.

Beyond the files I am editing, I still need to search the whole project for any remaining `ixdedor` text. That includes resource strings and project references, and any place that stores a solve type by its enum name. The UI handler compares against `SolveType.X.ToString()`, so a type that reports its name differently would break matching. Renaming the namespace should not change those names, but it is worth a look.

The existing reader test is the right anchor. It loads a document and checks that the materials come back as Rubber with density 1100 and Steel with density 7800. It also checks that exactly one contact pair joins them, with a friction coefficient of 0.7 and the DIRECT_AND_ITERATIVE solve type. If that passes against `agx`, parsing and the friction-model branch work through the real API. I would also like tests that pin down two more cases. A pair whose material name is unknown should be dropped. A malformed number should make the load return false rather than throw.